The list command's format selection and JSON output setup carry small bits of noise: a temporary variable that exists only to feed one switch, and an explicit cast the compiler does not need. This should be tidied so the code reads more plainly, with no change in behaviour.

Today the command lowercases args.Format into a local, formatLower, and immediately switches on it. If nothing else reads that local, it adds a name without adding meaning, so I will switch directly on args.Format.ToLowerInvariant(). I still need to check that formatLower has no later use in the method; the compiler will flag one if I miss it. Format matching stays case-insensitive because the same ToLowerInvariant call remains.

In WriteJsonStreaming, the conditional chooses between Console.OpenStandardOutput() and a new FileStream, and the FileStream branch is cast to Stream. OpenStandardOutput already returns Stream and FileStream converts to it implicitly, so the conditional's type is Stream without the cast. The using declaration and the Utf8JsonWriter see the same type. A test should confirm that json output to stdout and to a file path is byte-for-byte the same as before, and that uppercase or mixed-case format values still reach the right branch.